The code that builds the SEPA payment file for a consultant's advance (versement) is hard to read and maintain. Variables carry unclear names such as xartePath, now1 and now2, which say nothing about what they hold. The grid row handlers create a Versement or Remboursement object only to overwrite it straight away. There are also a needless cast and a no-op Select in the XML code. Please tidy this code so each name says what it holds and the clutter is gone. The generated SEPA XML and the grid behaviour must stay exactly as they are.

Today the two grid row handlers start by building a fresh Versement or Remboursement with new. On the very next line they replace it with a cast of e.Row. That first object is never used, so the allocation is dead weight. It also suggests to a reader that a default object matters somewhere, which it does not. Declaring the variable straight from the cast gives the same result. If e.Row is not of the expected type, the cast throws just as it does now, and the surrounding try keeps handling that as before.

In creerSepa, the config file path is built from Application.StartupPath plus /Sepas/sepa_paiements_ and the lower-cased database name, with "DB" stripped out. It is stored in xartePath, a name whose meaning is unclear. I want configPath, because that is what it is: the path of the SEPA template config. It feeds both File.Exists and XElement.Load, so both uses change together.

The two date strings are the main readability problem. now1 and now2 suggest the current time, but both come from ver.DateVersement. The first is the compact year, month and day with two-digit month and day. It goes into MsgId and serves as the prefix of PmtInfId. The second is the dashed form and goes into CreDtTm (with the fixed T11:43:26 suffix) and into ReqdExctnDt. I am naming them dateVersement and strDateVersement. I am keeping the string concatenation instead of switching to a ToString format pattern. That keeps the output character for character the same and the change purely about naming. The PmtInfId suffix still uses DateTime.Now, so there the use of the current time is real and stays as it is.

Two small pieces of XML noise also go. Assigning a string literal to XNamespace already works through its implicit conversion, so the explicit cast adds nothing. The trailing Select(item => item) on Elements(NS + "CstmrCdtTrfInitn") returns the same sequence, so the loop can iterate Elements directly. Neither changes what is selected or the order in which it is visited. Everything else in the loop stays as it is: the en-GB formatting of CtrlSum, the EndToEndId text, InstdAmt, and the Bic ?? "" fallback.

Sibling SEPA code in the project has the same kind of clutter: opaque path variable names, a duplicated using directive, and an XmlNode for CdtTrfTxInf stored in a variable called DataSet. Those are probably worth cleaning in the same pass so the SEPA builders read alike. Each one needs its own look to confirm that only names change. This file needs no change to its callers, because the signatures of creerSepa and the handlers stay the same.

A test should fix a Versement with a known DateVersement and Montant and a config file in place, then compare the resulting XElement with the previous output. MsgId must be the compact date and CreDtTm the dashed date followed by T11:43:26. ReqdExctnDt must be the dashed date, and both CtrlSum values must be formatted with two decimals in en-GB culture. PmtInfId should be checked only for its date prefix and the dash, since the rest depends on the clock. For the handlers, a check that a new row with IdVersement or IdRemboursement equal to zero still gets the consultant's data confirms the cast path behaves as before.